The subsystem list in the outfitting modules menu shows wrong information. Empty subsystem slots get a price and a name as if they held a real module. Every button is labelled as a weapon mounting point, with a number that may not match the actual slot. When the list is rebuilt, buttons from the earlier list can still turn up in the new one. Each subsystem button should carry the correct label and slot number, empty slots should read as empty, and a rebuilt list should hold only its own buttons.

At the moment the empty check compares `shipSetInfo.subsystems[idx]` with "empty". However, the module fetched through `BackendManager.GetModule` for a vacant slot is probably named "empty-subsystem". That matches the placeholder name the module info panel already tests for. So the branch that sets a sell price and a localized name probably runs for empty slots too. I will test `module.name` against "empty-subsystem" so the check follows the looked-up module rather than the raw slot string. The button text also reuses the "weapon-mounting-point" term and prints `i + 1`. It should use "subsystem-mounting-point" and `idx + 1`, since `idx` is the index into the subsystems array and `i` may be offset from it.

`RemoveButtons` already skips null entries for slots the frame-by-frame creation has not filled yet. But that creation keeps running, so a coroutine can drop a stale button into the next list. Calling `StopAllCoroutines` first is simpler than tracking one coroutine handle. It is the same fix the module info panel gets in `DisableAll`. A test should rebuild the list while creation is still in progress and check that only the new buttons remain. It should also check that an empty slot shows no price.